When an order's id is changed onto an order that already has a transaction in the order index, the cache currently collides on that key instead of resolving it. Removing a transaction can also evict a different, newer transaction of the same order from the index. I want the order lookup to keep returning the newer transaction in both cases. That way a lookup by order id stays correct after renames and removals.

In ChangeOrderId the operation stored under id is removed, given the new OrderId and put back with a plain Add on m_byOrderCache. The comment there already flags a collision. If another transaction already sits under orderId, Add fails, probably by throwing. The normal insertion path is AddToCache, which by its own contract keeps the newer transaction when two share an order. So I route the moved operation through AddToCache rather than writing a special check here. That gives the same tie-breaking rule everywhere. I still need to check how AddToCache decides what is newer. The old key id is still dropped, so a lookup by the old order returns nothing.

There is a knock-on effect in Remove. The moved transaction now carries OrderId 42 even if the index keeps the other one. Remove only checks ContainsKey on the order id, so it would delete the newer transaction's entry. I make it delete the entry only when the indexed transaction's Id equals the key being removed.

A test should use two transactions. Transaction 1 has order 42 dated today, and transaction 2 has order 41 dated yesterday. After moving 41 onto 42, a lookup of 41 should be null and a lookup of 42 should give 1. After removing 2, a lookup of 42 should still give 1.